We are adding server-defined commands, read by name from the Commands table, and they live in the app's main namespace. Once that lands, the list cell and the record list view no longer build, or bind to the wrong type, wherever they meant Xamarin's command or page. The list cell also calls a few helpers through arguments and parameter names that are stale or misleading. The list code should build cleanly and behave exactly as before.

The new server-defined command type is called Command and sits directly in PriraLix.MobileErp. Inside that namespace, name lookup finds it before anything pulled in by using Xamarin.Forms. So the tap gesture in ListCell, which builds new Command(() => tappedFunc()), would now hit the entity class instead of Xamarin's ICommand implementation. I'll spell it Xamarin.Forms.Command there. RecordListView has the same problem with its scroll buttons, and with Page once it imports the Models namespace, so it gets the same qualification. I prefer qualifying the few call sites over renaming the domain class, because the server table is literally called Commands and the name should match it. An alias would hide which type is meant.

While I'm in ListCell, I'll tidy a few call sites. The swipeInProgressChanged log call passes isAggregated and cloud; the logger probably no longer needs them, so it becomes a plain message call. createBorder is called with left: true for both the left and the right border, and left: false for the upper and bottom ones. The flag really means vertical, so I'm renaming the parameter to vertical without changing any values. The measuring path calls getRecordFields with updateVisibity: false and buildLayouts: true. I still need to check the method's current signature and defaults, so the plain call keeps that same behaviour. A test should confirm that tapping a cell still runs tappedFunc, that border orientation is unchanged, and that row height measurement matches the old result.